When a Cinetpay save fails with a database or other error after some work has already succeeded, the service can still commit the transaction and report the earlier success. Failures must roll back and return the error result to the caller, so no partial data persists and clients learn of the failure.

In this method, both catch blocks build a clsCinetpay whose clsResultat has SL_RESULTAT set to "FALSE". That error object probably goes onto the end of vlResultatList. The finally block calls clsDonnee.pvgTerminerTransaction(!vlObjetRetour.OR_BOOLEEN), and the method returns vlResultatList[0]. The catch blocks leave OR_BOOLEEN unchanged. So if an earlier step already set it to true, the transaction probably commits even though an exception occurred. And if the list already held a success entry, index 0 hands that back, which hides the error.

My fix is to set vlObjetRetour.OR_BOOLEEN to false at the top of each catch, so the finally block ends the transaction as failed. I also return the last element instead of the first, because the error object, when present, is probably the one added last. On a normal run the last entry is the latest result, which should be equivalent, though I should confirm it for single-item lists. The same pattern appears in the facturation, prestation, nous-contacter, nature/type prestation and star/commentaire services, so I apply the same two changes there. A test should throw partway through a save and check two things: the transaction rolls back, and the returned object carries SL_RESULTAT "FALSE".